The menu build fails outright when two menu items point at the same page, once URLs are lowercased and the "?id=" rewrite is applied. It also fails when a menu item targets "/start.aspx", because the start page is already seeded. Duplicate targets should not break the menu. The later item's data should win, and the rest of the menu should render normally.

The code builds a Hashtable keyed by the normalized page name. It seeds "/start.aspx" with empty MenuData, then walks every MenuItem node in XmlDataSourceMenu and calls hash.Add for each ".aspx" target. Hashtable.Add throws on an existing key. So two items that normalize to the same string fail the whole build before setMenu is ever reached, and so does any item for "/start.aspx". The normalization merges more keys than the raw URLs suggest, which makes this easier to hit.

I'll switch to the indexer assignment, hash[key] = value. It inserts or overwrites, which gives last-one-wins without a Contains check and second lookup. Keeping the first entry instead would leave the empty start-page seed in place over a real menu row, and that is worse. Both comments need updating to describe the replace behaviour. A test should cover two menu items differing only in case, expecting the later item's Text, Tag and MenuID. It should also cover a menu item for "/start.aspx" replacing the empty seed. Any code that relied on the exception probably needs a look.